The page's playlist never moves on by itself, even though it is meant to advance every 10 seconds the same way Next does. Leaving the page should also fully stop the page's periodic and window-level activity, so it doesn't keep running in the background.

The page sets `playlistTimer` to a 10-second interval and hooks `playlistTimer_Tick`, but it never starts the timer. So the tick handler never fires and the automatic advance described in the comment never happens. The fix is to start the timer right after its `Tick` handler is attached, so it is only running once it is fully configured.

Once the timer really runs, the teardown method has to match. Today that method only unhooks `PlayToManager_SourceRequested`. A running timer would keep ticking after navigation away, advancing a playlist on a page that is no longer visible. So I stop `playlistTimer` there. While I'm at it, I also detach `Current_SizeChanged` from `Window.Current.SizeChanged`. The window outlives the page, and a handler left attached keeps notifying a page that is gone. I need to confirm that this handler is subscribed elsewhere in the page, and whether setup runs once per navigation. If setup lives in the constructor, a cached page that is returned to would never restart the timer. A test should pin down two things. First, the playlist advances after the interval while the page is shown. Second, it no longer advances after navigating away.